The band spacing of 1550 mm is typed out as a literal in many places: band positions, the next band position before or after a measure, minimum bar lengths, machine band counts, the file header, drawing and label code. If the value ever needs to change, or one site drifts, band positions quietly stop agreeing across the application. I want the spacing defined once and every calculation and output to use that one value. Results must stay exactly as they are today.

In the carpet class, Bandlagen fills the buffer from Bandoffset0 in steps of 1550f. Bandlage wraps Bandoffset0 into range by adding or subtracting 1550 and then adds bandIndex.Value * 1550. NxtBandlageAmOrNach and NxtBandlageAmOrVor round the distance from Bandoffset0 up or down to a multiple of 1550d. The same number also appears in the machine data, production, file writing, the RED form labels and the bar checks, written as 1550, 1550f or 1550d. Nothing ties these together. I will add one named value on the carpet type and use it at every site, rather than a per-file constant or a machine setting. A setting would change behaviour and push a runtime value into code that needs a compile-time one.

That choice limits the form. A const double elsewhere is initialised from it, so it must be a constant. It is also written through AppendNumLine<short> and added to short and int counters, so an integral constant probably fits best. I need to check that the arithmetic types still match at each site. Bandlage's index product stays integer before the float add, as now. In NxtBandlage*, the division operand is already double through Math.Max, so ceiling and floor behave as before. The wrap loop in Bandlage keeps its current comparisons. Tests should confirm that Bandlage, the NxtBandlage* boundaries at exact multiples, Bandanzahl and the written header value are unchanged.